Reference formats in Setup > References understand the client (CCC), the project (PPP) and the year (YYYY / YY), but not the month. Users who number their registers by month cannot express that. MM should mean the two-digit month in every reference format, both in the live example and in the numbers issued, and validation should stop reporting M as a bad letter. Renaming a sample register by editing it in the grid must also keep working.

Today the format tokenizer in DCregister recognises YYYY before YY, and it treats any letter run it has no token for, such as MM, as literal text. The letter check on txtBatchFormat lets only A, C, P and Y pass, so "MM" is flagged as an error. I'll make MM a token next to YY, probably reusing the current character as the key so that it yields "M". That keeps the two-character branch shared instead of copying it. The builder then formats "M" with Format(Dt, "MM"). The validation range "D" To "O" has to be split so M drops out and N still gets reported. I'll update the header comments too. A lone M passes validation but only the pair MM is a token, so a single M stays literal, the same way a single Y would. Whether the cube and sample format checks and the example boxes use the same parsing still needs a look.

The test sets txtCubeFormat to "YYMM-0000" and asserts that txtCubeExample reads Format(Now, "yyMM") & "-0001", which proves the month follows the year rather than being copied as text. I'll also add a test that types "Soil Lab" into dgvSamples column 1 and presses OK, then checks the RefNumbers names in RefID order. That guards renaming through the grid.